The end-to-end tests leave several gameplay behaviours unchecked. The teleporting enemy test only checks that the enemy ends up somewhere else. It never checks that it cannot be hit while it is hidden. Nothing covers the teleporting boss: that it can be frozen, that it stays in place while frozen, and that it cannot be hit during its jumps. The defeat screen's eye counters for lives and enemies are never checked either. I want tests that pin these down so regressions in enemy behaviour and the results screen get caught.

Right now the teleporter test records the transform position before the body reappears, waits 0.1 seconds, and asserts the distance moved is more than 0.5. That check is fragile, because the amount moved depends on where the teleport lands and on timing. It also misses what matters to the player: while the body is inactive, the enemy should not be hittable. I would rather grab the enemy's SphereCollider with GetComponentInChildren. Then I assert it is disabled while EnemyBody is inactive and enabled again once the body is active.

For the boss I am adding a separate BossTests class. It starts a new game, opens level 2, buys item 5, and plays until Boss is non-null while feeding Threat. After that, an away function keeps the turret aiming away from the boss so it does not die mid-test. Clicking Btn 2 should freeze it. To show it stays put while Frozen, I wait 2 seconds and assert its position is exactly the same. Exact equality is right here, since a frozen boss shouldn't drift at all. Next it should unfreeze within 5 seconds and hide BossBody within 10. The BoxCollider is on the boss itself, so the check is GetComponent, not a child lookup: disabled while hidden, enabled again on reappearance. The timeouts are guesses about pacing and may need tuning.

On the defeat path, lives must read "0". The remaining enemy count varies from run to run, so I use InRange 0 to 15 rather than an exact value. The companion selector test also checks the Btn 2 preview cost and lock state, which fits with the freeze weapon sitting on Btn 2.